The sound-effect and background-sound getters in the Settings class store the result of GetBool in a temporary local called flag, then return it. This adds noise. They should return the stored value directly and keep exactly the same behaviour and default of false. That makes the accessors easier to read and consistent.

GetSfxEffectEnabled and GetSfxBackgroundEnabled each call GetBool with their key (KEY_SFX_EFFECT_ENABLED or KEY_SFX_BACKGROUND_ENABLED) and a default of false. They put the result in a local named flag and return it on the next line. Nothing else touches that local, so it adds nothing. I'll have each method return the GetBool call directly, with the same key and the same false default, so callers see no difference. The setters stay as they are.

Other getters in this class, and in the other files being tidied, probably follow the same pattern. I'll check them and apply the same cleanup wherever the local is only assigned and returned, and leave any method that does more with the value. No new logic is needed. Any existing test only needs to confirm the false default when a key is unset and a round trip through each setter and getter, and both should still pass.